The comments around tape cut mode handling describe the wrong modes. They say that when auto-cut isn't supported the mode is reported as Manual, and that CutAtPageEnd maps to Manual. The code actually defaults to and reads back TapeCutMode.AutoCut, and pairs ChainMarksAtPageEnd with ChainMarks. Anyone maintaining the print-ticket mapping could be misled into changing the wrong pairing. The comments should describe what the code really does.

The getter starts with value set to TapeCutMode.AutoCut and only reads the JobCutOptions option from PrintTicketXml when IsAutoCutSupported is true. So an unsupported device gets AutoCut, not Manual as the comment says. In XmlOptionToTapeCutMode, TapeCutOptionAuto ("ns0000:CutAtPageEnd") sets cutMode to AutoCut, and the default before the switch is also AutoCut. The comments there talk about Manual and "Auto" where the code means AutoCut and ChainMarks. The summary on TapeCutOptionchainMarks also says Manual uses TapeCutOptionAuto, when AutoCut is the mode that uses it. Every one of these comments names a mode the code does not produce in that spot.

I could instead change the code so it matches the comments and reports Manual. That would change what callers see, and the runtime behavior is presumably what the rest of the driver relies on. So I'm changing only the comments. I'm keeping the note that TapeCutToXmlOption must use the same pairing, since round-tripping depends on the two staying in sync. It's probably worth checking that TapeCutToXmlOption really writes AutoCut as CutAtPageEnd. No behavior changes, so no new tests are strictly needed. A useful round-trip test would still pin AutoCut↔CutAtPageEnd and ChainMarks↔ChainMarksAtPageEnd, plus the AutoCut default when IsAutoCutSupported is false.